The ISAM base data-access layer no longer builds. The same enums are spelled differently from file to file. This file uses names such as SortingModes.PrimaryKey, AlternateSortingOne and AlternateSortingTwo, and RecordPositions.BeginOfFile, EndOfFile and No. Other files use PrimaryKeyAscending, ASort1, AlternativeSort1 or Eq for the same sorting modes. None of these agree with the single definition the project now shares. Every reference to sorting modes, record positions and related codes needs to use that shared set of names, so the layer compiles again. Behaviour must stay the same: primary-key reads stay the default, and the two alternative sorts keep working.

At the moment this class writes the record position and sorting mode using its own set of enum member names. After an open, it reads DK_Anz_Ds from the COBOL parameter block. If the count is above zero it sets the position to BeginOfFile, otherwise to EndOfFile. After a failed read it sets the position to No. The parameterless TryReadFirst and TryReadLast pass SortingModes.PrimaryKey. The neighbour-read switch and the field-definition lookup switch on PrimaryKey, AlternateSortingOne and AlternateSortingTwo. The key comparisons also pass PrimaryKey.

The cause is naming drift, not a logic error. The shared enum probably exposes Default, Alternative1 and Alternative2 for sorting, and Bof, Eof and Unknown for position. The comparer in the GARRITRO wrapper currently defaults to SortingModes.PrimaryKeyAscending and switches on ASort1Ascending and ASort2Ascending, so this file's calls into _keyComparer.AreEqual have to match it once both use the shared names. There is also a using for DALTETEC.OneClick.Contracts.Data.Infrastructure. It is probably either unused, or it brings in a second type with a clashing name. I will drop it and let the remaining usings resolve the shared definitions.

I could add aliases or extra enum members with the old names. That would let each file keep its own spelling, but it would keep the drift alive and leave several names for one value. A single vocabulary is clearer, so I will rename at each use site and keep the mapping one-to-one. PrimaryKey becomes Default. The two alternate sorts become Alternative1 and Alternative2. BeginOfFile and EndOfFile become Bof and Eof, and No becomes Unknown. The sibling files change in the same way: PrimaryKeyAscending, ASort1/ASort2 and AlternativeSort1/2 map onto the same three names. Eq in the reader file becomes Default. That reader keeps its comment saying only an exact key match is read, so I still need to confirm that IsamKeyConverter treats Default in the way that comment describes. The date formats and the missing-table code in the SQL-side file change to the shared names as well.

One edge case needs care: numeric values. This file casts the sorting mode to int and writes it into DK_Asort for the COBOL side. It also passes the mode to SortingModeConverter.ConvertToFileOperation. If the underlying values of Default, Alternative1 and Alternative2 differ from the values the old names had, the COBOL routine would quietly pick a different sort. I still need to check the enum's integer values against what DK_Asort expects. The same check applies to anything that persists or compares RecordPositions numerically.

Beyond this file, the default-parameter signatures need a look. These are AreEqual in the comparer, and Positioning, PositioningOnStart and PositioningOnEnd in the reader, which will default to Default. Code compiled against the old defaults picks up the new value on rebuild. The two switch statements here list exactly three modes, so any fourth mode still falls through to the existing default branch. In the key converter, an unknown mode still falls back to the ASort2 fields, and its comment says so.

Tests should pin down the following. Opening a file with a positive record count leaves the position at Bof, and opening one with zero leaves it at Eof, even when IsOpen stays false. A failed read sets the position to Unknown and returns null bytes. The parameterless TryReadFirst and TryReadLast read in primary-key order. TryReadNeighbor with Alternative1 or Alternative2 takes the alternative-sorting path, and with Default it takes the default path. The field-definition lookup returns PrimaryKeyFieldDefs, ASort1FieldDefs and ASort2FieldDefs for the three modes respectively.